When the PDF render page is requested a second time with the same SID, it crashes with an unhandled null reference instead of ending cleanly. A repeated or reloaded request should end the page gracefully, the same way an expired session does, rather than throwing an error.

Right now the page reads the MPPFile from Application under "PDF" plus the SID and removes the entry at once. Each SID therefore works for one render only. On a second request the cast yields null, and the existing comment notes that the access to mpp after the if/else throws. The root cause is that nothing checks the lookup result before it is used. The fix is to test mpp for null right after the removal. On null I set SessionEnd to true and return, before any of the CustomWidth, CustomHeight or margin parsing. This routes the request through the page's existing end-of-session handling instead of inventing a new error path.

I still need to confirm how SessionEnd is consumed later in the page. I also want to update the comment so it describes the new behaviour. Sibling pages use the same read-then-remove pattern and need the same guard. One of them apparently has no SessionEnd flag, so a bare return may be all it gets, and I should check what that page renders afterwards. A test should request the same SID twice. It should assert that the first request renders and the second ends with SessionEnd set and no exception. It should also cover an unknown SID.